The TCS details form decides whether to round the amount and the TCS amount to whole units by reading the TDS/TCS amount setting through NewGlobalConstant. The configuration settings are now meant to be read through GlobalConstant, so this form should check the flag there too. As things stand, the rounding may not follow the configured setting. The goal is that, in every place this form checks the setting, rounding happens only when the setting is enabled and follows the same source as the rest of the application's configuration.

The form checks NewGlobalConstant.ConfTDSTCSVij.EnableTDS_TCS_Amt in three places. The first is at load, where it rounds the amount cell in row 0. The second is after a value is typed into the grid through txtNumber, where it again rounds row 0 whichever row is being edited. The third is after perb is computed as amt times the rate over 100, where it rounds the TCS amount in the current row. Each rounding adds 0.01 and then calls System.Math.Round, and the comments explain the resulting midpoint behaviour. The formatting already goes through GlobalConstant.KPCurrencyFormat, so this form already depends on GlobalConstant. Only the flag lookup goes through NewGlobalConstant. The configuration structures are probably maintained under GlobalConstant now, so the copy under NewGlobalConstant could be stale or gone.

I will change only the qualifier on the flag, in all three places, to GlobalConstant.ConfTDSTCSVij. I am not touching the rounding expressions or the rows they target. One option would be to keep the configuration objects mirrored in NewGlobalConstant, but that keeps two sources of truth that can drift apart. Reading from the module that owns the settings is simpler. The same move is needed wherever ConfInventoryVij and ConfGSTVij are read through NewGlobalConstant, for example in the account form and the inventory voucher restructure code. Company info access still goes through NewGlobalConstant in at least one place, so that should stay as it is. I still need to search the project for any remaining NewGlobalConstant.Conf references so none is missed.

A test should toggle EnableTDS_TCS_Amt in the configuration that GlobalConstant exposes. With the setting on, loading a row 0 amount such as 1234.50 should give 1235, and a computed TCS amount such as 150.00 should stay 150. With the setting off, both values should keep their two-decimal results unrounded. The test should also check that the edit path follows the same flag.